The register check boxes on the accounting import form (the four acquisition registers, the four sales registers and the four sales-invoice types) are reached through getter calls that return a whole array and are then indexed, e.g. GetSalesChecks()(i). This happens everywhere: the select-all toggles, the per-register import loop, the flag setup before import and the "anything selected?" check. It is noisy, hard to read and differs in style across the form's partial files. I want each box read and set by plain index, with exactly the same behaviour as today.

Right now every touch of a register check box goes through a getter: GetAcquisitionChecks()(i), GetSalesChecks()(i) or GetSalesInvoiceChecks()(i). The call returns an array, and the code indexes straight into it. That pattern sits in the chkRegIVA toggle, which checks or unchecks all eight register boxes plus CheckIncassi and enables or disables FrameRegistri. It is also in the import loop, where each checked acquisition or sales register picks a file name from the string table, and in the block that sets bRegCor1..4 and bRegAcq1..4. The same goes for the invoice-type flags bFattAcc, bFattDif, bFattImm and bFattProf, the validation loop that returns True if any register is ticked, and the reset routine that ticks everything by default.

The need is readability and consistency. The double-parenthesis form hides the fact that these are just the four boxes of a group. The getter is called again for every single access, often twice per loop pass. That is wasteful, and someone reading the code may wonder whether each call builds a fresh array. Another partial file of the same form, the invoicing toggle, does the same thing with GetSalesInvoiceChecks, so it has to move with this file. If it doesn't, the form ends up half in one style and half in the other.

I'll switch to indexed accessors named CheckAcq, CheckVen and CheckFtVen, so a box reads as CheckAcq(i) or CheckFtVen(3). I considered caching each getter's array in a local at the top of each routine. That would cut the repeated calls but spread a handful of locals across many routines, and the indexing would still be indirect. A single indexed access point per group is simpler, and every call site changes mechanically. The numbering has to stay what it is: index 0 to 3, acquisition versus sales, and the invoice order of accrual, deferred, immediate and pro-forma.

On edge cases, the loops all run from 0 to 3, so the accessors must take exactly those indices. The reset routine declares its counter k As Object and indexes with it. That already works with the getter arrays under late binding, and I need to confirm the new accessor accepts it the same way rather than tightening the type and breaking that line. Nothing in the control flow changes. ConError is still reset once before the register loop. The invoice flags are still only read when invoicing is checked, as the comment says. The i = 0 branch still chooses the first string-table name for each register.

Beyond the two partial files, I need to check the rest of the project for remaining callers of the three getters. Once nothing uses them, I can decide whether they are dead and can go. I also need to make sure the accessors exist on the form and resolve to the same check box instances the designer creates. Otherwise a tick in the UI would not be seen by the import code.

A test should pin down the mapping. Toggling chkRegIVA on ticks all four acquisition and all four sales boxes plus CheckIncassi; toggling it off clears them and disables FrameRegistri. Ticking a single sales box n sets only bRegCor(n+1), and likewise for acquisition. Each invoice box sets its matching bFatt flag only when invoicing is on. The validation returns True as soon as any register box is ticked and chkRegIVA is checked.